In the UI tests, a button is fetched by asking `Ui.Find` for a plain `Control` and then casting it to `Button` by hand before pressing it. The lookup should ask for the wanted type directly, so test steps read cleanly and say what they expect to find.

Right now the test opens the form, lets it settle with `Application.DoEvents`, and then gets "btnReadFromExcelFile" with `Ui.Find<Control>`, casts the result to `Button`, and passes its `PerformClick` to `Ui.Answer` along with the sheet and a `DialogResult.No`. The lines just below already call `Ui.Find<DateEdit>` directly, and `Ui.Field<CheckBox>` does the same kind of typed lookup, so `Ui.Find` is probably already generic over the control type. The cast is only noise, and it hides the type the test expects inside a pair of parentheses.

I'll ask for `Ui.Find<Button>` directly. The answer sequence passed to `Ui.Answer`, the sheet and `DialogResult.No`, stays as it is. The same cast pattern shows up in the other tests: the `Press` helpers, the `GridControl` and `ComboBox` lookups, and the "btnOK" click. Those should change at the same time so the whole suite reads the same way.

Nothing should behave differently afterwards, because the lookup returns the same button as before. The existing test is the check that the import still runs.